Two things are off in this graph display. After the axis range changes, the two cursors jump to the wrong place whenever the per-channel data count is not 2500. They should sit at the same relative offsets that ChangeCursorPosition uses. Also, one entry in a list of decade scale values (0.0001, 0.001, 0.01, …, 1, 10, 100) follows a runtime field instead of being 0.1, so that choice is wrong or changes.

When the cursors are repositioned for either axis orientation, the code reads the axis Maximum and Minimum as strings, parses them into num and num2, and places each cursor at num2 + (num − num2) × m_cursorOffset[i] / 2500. A comment already in the code says ChangeCursorPosition maps the same offsets over the data count instead. So the two paths disagree. Whenever m_dataCountForEachChannel is not 2500, the cursors land in the wrong place after an axis change. I want both the Y-position branch (the one that reads axis 2 + m_cursorSource) and the X-position branch on axis 0 to divide by (float)m_dataCountForEachChannel. That matches how ChangeCursorPosition stores the offsets, and I can drop the outdated comment. Keeping 2500 and rescaling the offsets elsewhere would only hide the mismatch.

The other fault is in the float table near the top. It runs through powers of ten, but the slot between 0.01f and 1f holds m_handlingTime rather than 0.1f. That breaks the sequence and ties the value to whatever that field holds at the time. I'm putting the literal 0.1f there. Any code that relied on that slot tracking m_handlingTime still needs checking.

One edge case: if m_dataCountForEachChannel is ever 0, float division gives infinity or NaN. I should check that it is always positive before the axes can change. A test should set a data count other than 2500, place the cursors, change the axis range, and confirm each cursor keeps the same fraction of the span. It should also confirm the table holds 0.1 regardless of m_handlingTime.